Two helpers misbehave. Temporary filenames requested in quick succession can come back identical, so a later File.Copy fails because the target already exists. Base64 data that still carries its request headers and footers is not recognised as base64, so it is never decoded. Both should work reliably.

GetTmpFilename builds a new Random on every call. A new Random is seeded from the clock, so two calls close together can draw the same number and give the same "~<number>.tmp" name. The existing comment already admits this. My fix is one static Random in the class that every call shares. Seeding each call differently would be the other route the code suggests, but it adds more than it gains. One thing still needs a look: if callers can come from several threads, System.Random is not thread-safe.

CleanData calls DataIsBase64 on the raw bytes and strips headers and footers only after that check passes. The decoder rejects the '-' in those headers, so wrapped base64 fails the check and is returned undecoded. I'll run the check on StripOffRequestHeadersAndFooters(fileData) instead. The decode path already strips from the string it builds, so that part stays as it is. The doc comment should explain why the check runs on the stripped data. A test should pin down that header-wrapped base64 is decoded, that plain binary is left untouched, and that two back-to-back GetTmpFilename calls give different names.